The public field on FTComponent that records when a component was last changed has a name that says nothing about its purpose. It decides which cable's score wins for a connected component, and whether master or region function data is copied onto a component. Anyone reading those comparisons has to trace where the value is set before they can tell what is being compared. The field should have a name that says it is a change counter, everywhere it is read or written, with no change in behaviour.

The field _f344c_ on FTComponent starts at -1L. Its other writers, apart from the clone routine, which copies the source's value, assign it from SharedResources.NewConnectId whenever a component is edited, so it works as a monotonically growing change counter. In this file it is used in two places. In cable scoring, a cable whose Cable.IsBundled is set scores -1 and any other cable scores the counter. When several cables reach the same connected component, Math.Max keeps the highest score. In CopyMasterFunctionData, a region clone takes catalog data from a component sharing its _f9de_ only when the clone's counter is strictly lower. A component copies from a master or region source only when the source's counter is strictly higher. Because && short-circuits, CopyCatalogDataFrom never runs otherwise.

Nothing here is broken. The problem is readability. The name _f344c_ is unclear, and the comments have to repeat it, so they explain nothing either. I am renaming it to change_count, which matches the "connected_change_counts" dictionary already used elsewhere and says what the number means.

I am doing a straight rename of the public field rather than adding a well-named property that wraps the old field. A wrapper would leave two names for one value, and readers would still meet _f344c_ in some places and the new name in others. The cost of the rename is that every reference across the project must change together. That includes the declaration, the copy in the clone routine, the places that stamp NewConnectId after edits, the connected_change_counts bookkeeping, and the uses in this file. I also update the doc comment on CopyMasterFunctionData and the inline comments so they use the new name. Whether the field is ever serialized or looked up by name through reflection still needs a look, because a rename would silently break that.

The comparisons must stay exactly as they are: strict < and > in the copy logic, Math.Max in the scoring, and -1 for bundled cables. One quirk remains. An unflagged component that was never changed also has -1, so it ties with a bundled cable. The rename is not the place to change that, so I leave it alone.

Tests should show that behaviour is identical after the rename. With two cables of scores 3 and 7 reaching one component, the result should be 7. A bundled cable should score -1. Master or region data should be copied only when the source's change_count is strictly greater, not when it is equal. The changed flag should be set only when CopyCatalogDataFrom reports a change. A build of the whole solution will catch any reference that was missed.